The placeholder prefab built for the champion league log's member select has a bare `rowTemplate_` part. The list code probably expects each row cloned from that template to be a list item, as the vote list's rows already are. Without that, building the log's member list from the placeholder likely fails or shows no rows. The placeholder should give its row template list-item behaviour so the log screen can fill its member list.

Right now `championLeagueLogUserSelect` is registered through the short form `prefab(name, typeof(ChampionLeagueLogUserSelect))`. That attaches only the component and leaves its `rowTemplate_` part as a plain object. The vote row next to it, `championLeagueVoteObject`, is given `UIListItemContainer` explicitly. My guess is that the log's member select clones `rowTemplate_` and uses the copies as list items, so a template without `UIListItemContainer` breaks its list. I'll switch this entry to the factory form already used by `miniRankingReadyPanel`. It builds the object with `wired`, reaches the template with `part(component, "rowTemplate_")`, adds `UIListItemContainer` to that, and returns the select.

I'm not adding the container to the select's root, because the row is the item, not the whole select. I should confirm that `wired` actually creates the `rowTemplate_` part, so that `part` finds it here. The block comment above these entries also needs a note that the select's row is a list item. A test should instantiate the placeholder and check that the object `part` returns for `rowTemplate_` carries a `UIListItemContainer`, and that the root still has `ChampionLeagueLogUserSelect`.